The mystery/reveal-outcome coroutines crash with null reference errors when no reveal outcome data exists. This happens when the wild-feature list is null or empty, or when no outcome result comes back. These coroutines should just end quietly in those cases, so a missing outcome does not break the game flow.

PlayAnimationAtOutcomePosition already stops when the RevealOutcomesModelStrategy model is missing. It does not guard PossibleWildFeature, though. Further down it probably reads PossibleWildFeature[0], so a null array, an empty array, or a null first element throws inside the coroutine. RunMysteryOutcome takes the int[][] from RevealOutcomeResult() and goes straight to outcome.Length in its loop. If RevealOutcomeResult returns null, which it probably does when there is no outcome, that throws too.

I'll follow the existing early-exit style and widen the null check to cover each way the wild feature can be missing, short-circuiting in order. I'll add a matching null check after RevealOutcomeResult. Changing RevealOutcomeResult to return an empty array is an option, but callers may rely on null, so I'll keep the fix at the call sites. Note that in RunMysteryOutcome, ChangeReelStripsForRevealOutcome still runs before the check. Tests should cover the null model, the null array, the empty array, the null first element, and a null result, each finishing without an exception.